Only the ranking tests keep web requests on the local machine. Any other test that reaches code which talks to the ranking server may send real traffic out, which makes the suite slow, flaky and dependent on the network. Every test should start from a state where no request can leave the machine.

Today the EngineTest constructor resets the engine, runs it past the click delay, and sets the save folder and language. It never touches WebRequest.DefaultWebProxy, so whatever proxy the process has stays in force. RankingTests is the only place that points requests at a local RankingServer, and it saves and restores the old proxy on dispose. It also has a private ClosedPort helper: it opens a TcpListener on loopback port 0, reads the port it was given, then stops listening, so the port is almost surely closed.

I want the base constructor to point the default proxy at such a closed loopback port, so that any stray request fails fast on the machine instead of going out. That means ClosedPort moves into EngineTest as a protected static method. RankingTests then needs neither its own copy nor the save and restore of the proxy: every test resets the proxy on entry, and its own ProxyTo call in its constructor runs after the base one and overrides it. Tests of the offline paths in RankingTests can still use ClosedPort directly, though those call sites still need a look. There is a small race, since another process could grab the port after the listener stops, but in tests that is acceptable. A good test is one outside the ranking tests that triggers a request and checks that it fails locally and quickly.